Changing a password from the tool no longer fits the key-management SDK we are moving to, which probably no longer offers a password-change call. The feature should be dropped cleanly so the project builds against that SDK and the UI no longer attempts the operation.

Today the device wrapper exposes ChangePassword(uint id, string old_password, string new_password). It forwards to m_maciKeyManagementSystem.ChangePassword and logs a VERBOSE "Password {0} modified." line on success. It catches MaciException and generic Exception, logs each at ERROR, and returns false. The only caller I know of is btnPasswordChange_Click, which passes numPasswordId and the two password text boxes. If the key-management call is probably gone from the SDK, this wrapper cannot compile. I would rather delete it than keep a stub that always returns false. A stub would hide the loss of the feature, while deleting it makes every remaining caller fail to build and so shows up each one.

The click handler then needs its call taken out, which leaves it empty. Whether the button and its password fields should also be hidden or disabled still needs a look, so users are not left clicking something that does nothing. The same SDK move affects the firmware update path: the SIGMA Wide WR branch switches to the 5th-generation file format. Its comment also needs rewording so it no longer claims that product needs its own format. The main thing to check is that the project builds with no leftover references to ChangePassword, and that clicking the button does not throw.